The vehicle's engine sound ignores which engine the player equipped in the garage. It reads a different PlayerPrefs key from the one the garage writes, so it usually falls back to the default "Motor" clip. The sound should follow the engine the player picked.

Right now GetSound switches on PlayerPrefs.GetInt("Motor"). A missing key reads as 0, so it loads the "Motor" clip. A value of 1 loads "Laughter", and any value outside 0 to 2 keeps the clip set in the inspector. The garage saves the equipped engine under "Engine", though, so the choice the player made there never gets to this switch. The cause is a mismatch in key names. The mapping from value to clip is fine. The smallest fix is to read "Engine" here, rather than change the garage to also write "Motor", which would spread two keys for one setting.

The fallback behaviour stays as it is: a fresh install with no key still gets "Motor", and out-of-range values still keep the inspector clip. The comment needs updating to name the right key. I should check whether anything else reads "Motor" and whether the still-unused selectedMotorSound string matters. A test should set "Engine" to 1 and confirm that the Laughter clip loads.